The comments in the meta-vigencia code for sales statistics (the `MetaVentasVigencia` class) still explain things by pointing at tracker references: DECIDIR-KBMIL7, WISHLIST-KBW5JO, PR-298, PR-181 and "SIN PR-290". Someone reading the code now has to go find those items to understand why a retired meta without a FechaBaja gives "no se sabe", or why one tienda without a meta stops the sum. The comments should say the reasoning directly and stand alone, with no references. Nothing in the behavior changes. This is only about readability.

Several comments in `MetaVentasVigencia` lean on tracker references. The class header cites DECIDIR-KBMIL7 and WISHLIST-KBW5JO PR-298 and says "PR-298 guarda FechaBaja". The branch that returns `EstadoMeta.NoSeSabe` for an inactive meta with no fecha de baja says it happened "antes de PR-298". The note above `DeLaConsulta` ends with "(PR-181)". The summary of mixed renglones says "(SIN PR-290)". Each of these assumes the reader can look up an external item. The sentences around them already carry the real reasoning: old bajas lack the date, so we don't guess, and one tienda without a meta means nothing is summed and the query says why.

I'm rewriting each reference as plain prose in place. "PR-298 guarda FechaBaja" becomes "Hoy se guarda FechaBaja". "antes de PR-298" becomes "antes de guardarse la fecha". The trailing "(PR-181)" and "(SIN PR-290)" parentheticals go away because the sentence already says what they stood for. I'm not adding a new explanation block. The existing text already explains everything and only needs the pointers removed.

No code changes. `DeLaConsulta`, `PeriodoDelRenglon` and the `MetaResuelta` returns stay exactly as they are, so there is nothing new to test. The existing tests should keep passing unchanged. Several comment lines sit at an odd indentation relative to their neighbours: the header lines from "esa meta" on and the "De una mezcla" line. I'm leaving that indentation alone and only changing the wording. I'll grep the rest of the project for the same reference tags, since other comments probably cite them too, but that is separate from this file.